Several Audio_Manager.PlaySound overloads quietly default their volume to full when a caller leaves it out. These are the overloads for reload sounds, voice sounds, button sounds and the path-plus-GameObject form. Every caller should decide the volume on purpose, so a forgotten argument shows up at compile time and never plays at full volume by accident.

Right now PlaySound(ReloadSounds, Vector3, float), PlaySound(VoiceSounds, Vector3, float), PlaySound(ButtonSounds, float) and PlaySound(string, GameObject, float) each declare inVol = 1f. A call that omits the volume compiles and plays at 1. That hides calls where the author meant something quieter. Other code already picks volumes itself; for example, DoT_Manager passes .75f to PlayVoice. I make inVol required on these overloads and leave their bodies alone. The path-plus-GameObject overload still forwards inVol straight to CreateFMODEvent_Sound. I considered changing the default value instead, but any default keeps the silent fallback, and the aim is to force an explicit choice.

The risk is overload resolution. With ButtonSounds now taking exactly (enum, float) and the string overloads differing only by Vector3 or GameObject, a call that used to rely on the default might now bind to a different overload, or fail to compile. So I need to check every call site and add an explicit volume wherever one is missing. I should also check whether the string-plus-Vector3 overload above keeps its own default. A compile of the whole project is the main check. After that, spot-check that menu button sounds and reload sounds still play at the volume callers now pass.